When the shopkeeper opens a restock screen in the shop (weapons, armor, trinkets, potions or food), the game shows only how many empty spaces there are and what each item costs. It never shows what is already on the shelf. The player has to decide whether to restock without seeing the current stock. Each restock screen should first list the items in that section, both when there is space to fill and when the stock is full. End-to-end tests should verify that these listings reflect what was actually sold.

Today each restock branch in the game clears the screen in the full case, or goes straight to the restock question in the other case. It prints only the empty-space count and the price per item, so the store's stock is never shown. The store already has per-section display routines: DisplayWeapons, DisplayArmor, DisplayTrinkets, DisplayPotions and DisplayFood. Calling the matching one at the top of both branches is the smallest fix, and it keeps the listing format the same as elsewhere. I also need to check that these routines print the "There are currently N in the … section of your store." line that the test will look for.

On the test side, the restock test currently reduces the five sales to a single earned total. The test now needs to know which item was sold and which ones stayed on the shelf. So I keep the whole Sale list and have the helper's Sale record carry the items it listed. Then I can pick a remaining item whose Number differs from the sold one, and check that its name shows up in the offer screen. The earnings check stays the same, summed from the kept sales.

For each section, the test should pin down five things. The offer screen shows four "Compatable Hero Type:" entries, names a remaining item, and says there is currently 1 in that section. After restocking, the full screen shows five entries and says 0. The section wording in the store's display is singular for weapon and trinket but not for the others, so the test needs a second word list alongside the existing one. The count lines look odd: 1 while an item is missing, 0 once the section is full. That suggests the figure counts empty slots rather than items, so I match the text exactly as the game prints it.